The placement methods on Beldenix are exposed as SetPlacement2 and RemovePlacement2. The "2" suffix is confusing and makes the public API look provisional. They should be called SetPlacement and RemovePlacement, and every caller should still compile and behave exactly as before.

Right now Beldenix exposes SetPlacement2 and RemovePlacement2. Both first call EnsureNativeReady when NativeReady is false and then forward to the native layer. SetPlacement2 converts remoteId with GetCscString and passes fallbackTextureMode as an int. The suffix carries no meaning a caller can use, so I want the plain names. Before I reuse SetPlacement and RemovePlacement, I still need to check that no other overload or member in Beldenix already has those names and that nothing else depends on the suffixed ones. That way the rename cannot cause an ambiguity or quietly bind to a different method.

I'm only changing the names. Parameters and bodies stay as they are. The known caller in the GarveBex component calls SetPlacement2 when it registers a placement and RemovePlacement2 during teardown, so both calls move to the new names. I'll also search the rest of the project for the old names. I'm not keeping forwarding aliases because they would bring the confusing names right back. A compile of the whole project is the main check. A test could confirm that creating and destroying a placement still reaches the native calls with the same arguments.